In the card drag handler, the point returned by ScreenToWorldPoint is stored in a variable called `local`, although it is a world-space position. That name misleads anyone reading or changing the drag code. It should be named for what it holds, with drag behaviour left exactly as it is.

In the drag handler of CardCtrl, when no dragAction is set and the card is pressed, the code converts the pointer's screen position through UIManager.Instance.uiCamera.ScreenToWorldPoint. It keeps the result in `local`, then sets transform.position from its x and y plus UIGameTeach.Deviation. The value is a world position, and it is assigned to transform.position, which is world-space, not localPosition. The name `local` suggests a local-space value, so a later edit might mix it up with localPosition or apply a parent transform by mistake.

I will rename it to `worldPos` and change nothing else. The conversion, the Deviation offset and the raycast step through WorldToScreenPoint all stay as they are. The variable only lives in this method, so nothing outside it needs updating. Since behaviour does not change, the check is that dragging a card still follows the pointer and merge detection still works as before.